In the B04 invoice test, pressing Enter on the number field of an invoice that was just created is not exercised. Re-entering the same number should bring up that invoice again, with no errors logged along the way. A test needs to pin this down, and the run should also fail if the form records any error.

Right now the B04 test sets NUMMER to "7" and fires OnKeyDown with Enter by reflection. It then fills BNR with "RE-B04-7" and ZSUM_E with 1234.5, saves, and checks one row with the expected BNR, ART "S", BENUTZER "IBS" and ZSUM_E. Nothing covers the follow-up case where the user presses Enter on the number a second time, after the record for that number already exists. That path likely loads the existing invoice instead of starting a new one. It could fail quietly, since the test only looks at the saved table.

I'll add one more step to the l.Dann chain that sends Enter to NUMMER again, between the first Enter and the field edits. Then I'll assert that l.Fehler is empty once the table checks pass, so any exception or logged error from reloading shows up. The table assertions stay as they are: still exactly one row with the same values, which also shows the second Enter does not create a duplicate record. If the reload path is currently broken, the form code will need a fix too, and I still need to look at that.